Calling SetTimeLimit more than once makes the on-screen time limit count down too fast, because each call adds another one-second countdown on top of the earlier ones. A new call should restart the countdown so the limit always drops by exactly one per second.

Right now SetTimeLimit sets TimeLimit and starts an Observable.Interval of one second that decrements TimeLimit. The subscription is tied to the component's lifetime, so it ends when the component goes away. But nothing stops an earlier interval when the method is called again. After two calls, two intervals each subtract one every second, and the count drops twice as fast. The fix is to keep the subscription in an IDisposable field, dispose the previous one if there is one, and store the new one. I keep the lifetime binding so destroying the component still cleans up. Disposing an interval that has already ended should be harmless, and the null-conditional call handles the first call.

I keep the rest of the chain, including the decrement and whatever follows it, the same. I also leave the comment in line with the new behaviour. A test should call SetTimeLimit twice with a short gap between the calls. It should then check that TimeLimit drops by one per elapsed second from the second value, and not by two.